The FastDAQ forms decide whether a device command succeeded by comparing its result against a success constant from the native serial-port layer. This ties UI code to one transport. The forms should check device results without depending on serial-port internals, and behave exactly as they do now.

Today the FastDAQ variable form calls GetFastDAQRawVariables and SetFastDAQRawVariables and compares each result with SerialPortNative.ERROR_SUCCESS. The trigger form does the same for SetFastDAQThresholdTriggerSource and SetFastDAQTriggerSource. That reference is the only reason these forms reach into the native serial class, so that class probably cannot be reworked or hidden while the forms use it. The device methods already follow a zero-means-success convention. Comparing with 0 keeps the meaning and drops the dependency. I could add a success constant on the device side, but a bare 0 is enough for this convention and adds no new surface.

First I need to confirm that ERROR_SUCCESS really is 0 in its definition, because otherwise the conditions change meaning. The failed-write path must stay as it is: when SetFastDAQRawVariables returns nonzero, the form reads the device back, and ReadFlag stops that read-back from looping. I also need to search for any remaining ERROR_SUCCESS uses in other forms. Tests should check that a zero result applies the flags or sets currentTrigger, and that a nonzero result triggers the read-back or leaves currentTrigger unchanged.